The code that gets a Transform from a value repeats every null check: each cast is tested against null twice in a row. This happens both for the main value and for each entry it goes through. The doubled checks add noise and make readers wonder whether a different check was meant. The checks should read cleanly, and behaviour must not change.

Right now `val` is cast in turn to `CharacterItem`, `GameObject` and `Transform`. The first cast that is not null supplies `tf`. The same chain runs for each `item` to fill `itemTf`. Every condition has the form `x != null && x != null`. Evaluating the same comparison twice has no side effect and cannot give a different answer, so the second half is dead weight. It looks like a copy slip rather than a check that was meant to be different. I am collapsing each one to a single `!= null`, and I am leaving the cast order and the branches alone.

I am keeping the `!=` operator on purpose. I am not switching to `is` patterns or `?.`, even though the casts invite that. These look like Unity object types, and `!=` probably goes through Unity's overloaded equality, which treats a destroyed object as null. A pattern match would skip that, so a destroyed object could slip through as a live one. Tests should check that a `CharacterItem`, a `GameObject` and a bare `Transform` each resolve to the expected transform, and that a value of none of these types leaves the result null.